When a guest answers a recurring event "from this occurrence on" more than once, the organizer's view of a later occurrence shows the wrong answer. For example, a guest replies to a daily series from its 2nd day and then gives a different reply from its 3rd day. The 5th day should show the 3rd-day reply, but it shows the 2nd-day one. The newest applicable reply should win, so that organizers see what the guest actually said most recently about that day.

In `EventService`, the loop that picks a participant's attending entry for a series compares each candidate with the one already found. It skips the candidate when `findAttending.StartDate <= attending.StartDate`. That keeps the earlier-starting entry and throws away a later one. The comment right above states the intent: keep the later response, and on an equal start date keep the entry found first. The condition does the reverse for the "later" part, so the earliest reply wins instead of the latest.

The fix is to flip the comparison to `>=`. The loop then skips a candidate when the found entry starts at or after it, so a later candidate replaces an earlier one. On an equal start date the candidate is still skipped, so the entry found first is kept, which matches the comment. I'm leaving the rest of the selection as it is. Narrowing to replies that start before the shown day probably happens elsewhere, and that is worth a quick look, but it isn't what's broken here.

The test should pin down the exact case. A daily series starts on 2031-04-01 with one guest, and the guest's contact state is set so the guest is treated as a normal participant. Two `EventAttending` rows are added: one starting on the 2nd with type 1 and one starting on the 3rd with type 2. Reading the event on the 5th should give a single participant with `attendingType` 2. Under the current comparison this read returns 1, so the test catches the earliest reply winning.